On the Saitek switch panel the cowl flap switch works backwards. Turning it on closes the cowl flaps and turning it off opens them, for every selected engine and also when the open or close events are forced through overrides. The switch should open the flaps when it is on and close them when it is off. Separately, after the panel is revived, leftover switch state from before can make the first reading behave as though nothing changed, so the sim and the panel can disagree. A revived panel should start clean and resynchronise from its real switch positions.

The cowl handling sits in two branches keyed on SPButtons.SWITCH_COWL. In the switch-on branch, each engine n is handled when its dataStore.cowlFlapnOpen is false and dataStore.IsEngineSelected(n) is true, or when overrideEvents contains SP_COWLING_SET_n_OPEN. That branch enqueues SP_COWLING_SET_n_OPEN with a value of 0. The switch-off branch mirrors it with the CLOSE events and enqueues 16383. The comments say the event maps onto COWLFLAPn_SET and that both values fall within 0 to 16383. So the event names are right, but the values are the wrong way round. Under the usual meaning of COWLFLAPn_SET, 0 is closed and 16383 is fully open, so "open" drives the flaps shut and "close" opens them. That matches the reported behaviour.

My fix is to swap the payloads. OPEN events get 16383 and CLOSE events get 0, for all four engines, and the comments change to match. I'm not going to reverse which branch fires which event. The dataStore checks are written in terms of open and close, and the override set is keyed by event name, so those are already correct. Only the number sent with each event is wrong. I also considered adjusting the value where the queue is consumed, but that would silently change any other producer of these events, and the wrong value starts here.

The second problem is in Revive. It sets firstInput and firstOutput back to true but leaves buttonState as it is. buttonState is probably the remembered previous state of each switch, used to detect changes. If it survives a revive, the first input afterwards may be compared against state from before the panel went away. A switch that was moved while the panel was down might then be treated as unchanged and never produce an event. Clearing buttonState in Revive makes the first read behave like a fresh start, which is what firstInput seems meant to signal. I still need to check how buttonState is read on that first pass, to confirm that an empty collection leads to a full resync rather than an error or a skipped lookup.

On edge cases, the override paths go through the same enqueue calls, so they pick up the corrected values automatically. Engines that are not selected and not overridden stay untouched, as they are now. The conditions for whether each event fires are unchanged, so a flap that dataStore already reports as open still gets no redundant OPEN. I should also check whether any user-facing assignment or configuration elsewhere assumes the old inverted values, because flipping them here would double-invert such a setup. That needs a look before I finish.

Nothing else in this file seems to depend on the numeric payloads. The only other code involved is whatever consumes _SaitekEventQueue and forwards the value to the sim, and it should pass the value through unchanged. I want to confirm that it does not clamp or remap it.

Tests should pin down the following. Switching cowl on with engine 1 selected and its flap closed enqueues SP_COWLING_SET_1_OPEN with 16383. Switching it off with the flap open enqueues SP_COWLING_SET_1_CLOSE with 0. The same holds for engines 2 to 4 and for the override route. For Revive, a test should set some switch state, call Revive, then feed the same physical positions, and check that the events for those positions are produced again rather than suppressed.